When the subcontractor's allocated jobs are refreshed, for example when the hide-completed-jobs filter is reapplied, the list falls back to whatever order the jobs were assigned in. It loses the load-sequence ordering. The list should always show jobs in load-sequence order so dispatchers see the real route order.

Right now the refresh path clears base.OriginalCollection and refills it straight from allocatedJobCollection in its given order. The existing comment already admits this undoes the load-sequence ordering that the setter applies. So the order holds on first assignment but is lost on every rebuild that follows, probably each time hideCompletedJobs is evaluated or changed. The fix is to sort the refill with the same rule the setter uses: order by Int32.Parse of Job.LoadSequence. That way both paths agree. I also want to reword the comment so it describes what the code does now.

I should check that the setter really orders this way. If it does, sharing the key selector would stop the two paths drifting apart. One edge case is Int32.Parse, which throws on an empty or non-numeric LoadSequence. That risk matches the setter rather than adding a new one, but it is worth confirming the data never has that. A test should assign jobs out of order, trigger the refresh, and assert the collection comes out in numeric load-sequence order, for example with "10" placed after "2".